Some Revit element accesses in this code are cluttered with upcasts to a base type, which obscures intent and invites compiler warnings. Room location lookup and model/detail curve geometry retrieval should read directly off the element, with unchanged behaviour.

Right now the room's elevation is read by casting pRoom to SpatialElement before taking Location and treating it as a LocationPoint. The curve path does something similar: it casts pElem to ModelCurve or DetailCurve, then casts that to CurveElement, and only then reads GeometryCurve. Those middle casts do nothing. Location and GeometryCurve are probably inherited members, since the room is a SpatialElement and both curve types derive from CurveElement. I'll drop the extra casts and access the members straight off pRoom and the downcast curve objects. What happens afterwards stays the same: elevation defaults to 0 when no LocationPoint comes back, and a null pCurve still drops into the existing null check.

I'm leaving the IsSubclassOf type checks exactly as they are. This is a cleanup, not a behaviour change. I still need to confirm that pRoom's declared type actually exposes Location, because if it's declared as a type that lacks a Location member, the direct access won't compile. A regression check is enough here: room hatch elevations and curve circumferences should come out the same as before.